On the career map HUD, the free-video toggle button sits directly under the map HUD rather than inside the free-reward widget that already holds the energy, coins and cash drawer. The button and its drawer should be one widget, so that they are placed, shown and hidden together.

The setup adds a CareerMapHUD and wires a "FreeButton" to OnFreeButtonClick through the Button helper. That helper probably creates the button as a child of mapHud itself. The drawer, _FreeRewardAnim, is then reparented under _FreeRewardWidget and has its local scale set to zero so that In/Out can scale it up. The result is that the toggle and its drawer live in different parts of the hierarchy. Anything that moves or hides _FreeRewardWidget affects the drawer but leaves the toggle behind.

Right after the button is created, I find it by name under mapHud and reparent it under _FreeRewardWidget with worldPositionStays false, which is how the drawer is moved too. I leave the Button helper unchanged because other buttons on the HUD use it, and moving only this one keeps the change small. It depends on the helper naming the child "FreeButton" under mapHud's transform, which still needs a check. The comment changes to call the whole thing a widget. A test should check that FreeButton's parent is _FreeRewardWidget, that the drawer is still there with zero scale, and that the click still reaches OnFreeButtonClick.